The geometry library this command builds on has renamed the members of several of its enums: node geometry types, solver operation types, and solution request types. The command still uses the old member names, so it no longer builds against the current library. It needs to use the current names and keep working as before: it builds a spatial tree of cached faces and finds the closest face point for each vertex.

Right now the command loops over `cachedFaces`. It takes each face's bounding box, expands it by `zeroTol`, and adds it to `cache.tree` with `IwNodeGeometryType.TLEAF`. Later it builds an `IwGraphicsCacheSolver` with `IwSolverOperationType.CLOSEST_POINT` and `IwSolutionRequestedType.NO_UVS`, using a one-slot `IwSolutionArray` and a tolerance of `diag * 1.0E-06`. Those old members no longer match the library's enums. The other sub-commands hit the same problem in their solver and status calls, so this is one sweep across the project, and every affected file has to move together.

I map each old member to the closest current one. The face leaves become `Polygon`. The closest-point solve becomes `Minimize`. Since only one solution slot is allocated and `solutions` is read for the nearest point, `Single` is the fitting request type. I keep the huge maximum distance, the tolerance and the rest of the solver setup as they are. I am not redesigning the search, because this is a rename and not a behaviour change. A test should check that each vertex still finds the same nearest face and the same closest point as before. It should also check that the tree still returns the face primitives when queried.